On the provident fund configuration form, clicking the delete button does not ask to delete the fund setting, and the other button does not open the department form. The two buttons should respond to clicks again so users can delete a setting and browse departments.

In frmConfigProvidentF, BtnDelete_Click and Button7_Click are plain private subs with the right event signature, but nothing ties them to the controls. BtnDelete_Click should ask for confirmation and then call DeleteRound. Button7_Click should open frmDepartmentAxapta as a dialog. Without a wire-up, clicking either button does nothing. The same pattern shows up in other forms, such as frmCalRentHouse, FrmConfigperBonus, frmQuadaTia and frmPersonDetail. There, click, value-changed and grid handlers have also lost their binding.

I'm adding a Handles clause to each sub instead of AddHandler calls in the constructor or Load. That keeps the binding next to the handler and matches the usual VB WinForms style. It needs BtnDelete and Button7 to be declared WithEvents, probably in the designer partial, so I still need to check that. If the designer also calls AddHandler for these, the handler would fire twice and show the confirmation twice. A manual check should confirm that one click gives exactly one prompt or dialog.